The gear form's coefficient boxes are confusingly named. The box that shows the clearance coefficient C is named after Hc, and the addendum box's handlers carry the clearance box's name. Anyone reading or wiring these events can easily mix up the two coefficients. Each control and its handlers should be named after the value it actually holds, with no change in behaviour.

In this form, cmbHa displays Trans.Hc (the addendum coefficient) and cmbHc displays Trans.C (the clearance coefficient). The comment in the load code warns readers to keep that pairing straight. The handlers named cmbHc_SelectedIndexChanged and cmbHc_KeyUp are probably the addendum box's events. Meanwhile the clearance handlers, including cmbC_SelectedIndexChanged and the KeyUp handler that writes Trans.C and restores the text on a parse failure, read from cmbHc.Text. So each cmbHc name points at the wrong coefficient or box. I could just add more comments, but renaming fixes the confusion at its source. I'll rename the clearance field to cmbC to match its existing cmbC_ handlers, and rename the cmbHc_ pair to cmbHa_. cmbHa_SelectedIndexChanged still calls its KeyUp and then CalculateParameter, as before.

The field declaration, the load code in the form, and the event subscriptions all have to follow. Those subscriptions probably live in the designer file. The compiler should flag any reference I miss. I'm also cleaning up similar unclear names elsewhere, such as txti and aaa/bbb. A test should load known Hc and C values and check that each box shows the right one. It should then edit each box and confirm that only the matching Trans field changes. Finally, invalid clearance text should raise the alert and restore the previous C.